The FormBlock control's design-time property attributes point at form-specific ID converter and picker editor types that this controls library should no longer depend on. The form ID properties should use the general content ID converter and picker editor, so the library builds without those dependencies.

Two properties on the FormBlock control carry form-specific design-time attributes. The string dynamic-parameter property uses DynamicFormIDTypeConverter, and the numeric ID property uses FormUITypeEditor as its UITypeEditor. The sibling form control does the same on DynamicParameter and DefaultFormID. That file also imports the Newsletter and CommonUI.ApiSupport namespaces, which are being dropped there, so these form-specific types probably live in code the library is cutting loose. I will point both controls at DynamicContentIDTypeConverter and PollUITypeEditor. Polls are probably form-based, so that picker should still list form IDs, but I need to confirm it does.

Other attributes stay as they are: Browsable, DefaultValue and the categories. With the using directives gone, the bare Web.UI.WebControls.WebParts.Personalizable references in the sibling file probably need the full System. prefix. It's worth checking in the designer that the dynamic-parameter dropdown still offers its usual choices, and that picking a form block still sets the ID.